The mobile app's prescription log list (the medical rx-logs endpoint) has no test against the running service. Nothing checks that a signed-in phone sees only its own tenant's insurance e-prescription records, that the totals are split into sold (linked) and not-yet-sold (unlinked) records, or that the status filter, keyword search and newest-first ordering work. I want a host-level test that covers these. The phone sign-in steps also need to be shareable between tests in the same class without registering the enterprise again for each one.

Right now the mobile API host tests hold one fact, the QR login flow. It registers the enterprise with `host.RegisterAsync("13800138020", "二十号药房")`, hashes "123456" into the upper-case MD5 the app sends, posts to `/api/mobile/auth/login/password` as "admin", and asserts code 200. All of that is written inline in the test. I want a second fact for the rx-logs list, and it needs the same signed-in JWT, so the sign-in steps have to become shared code.

The catch is registration. Both facts use the same `RunningService` through `IClassFixture`, so they share one service and one database. Registering the same phone number and enterprise twice probably fails, or at least does more than it should, and xUnit sets no order between the facts. So the register step should run once per service, while the login can run as often as needed. I'll keep a static `ConditionalWeakTable<RunningService, Task<JsonObject>>` and call `GetValue(host, h => h.RegisterAsync(...))`. Every caller then awaits the same task for a given host. The weak table keys on the fixture instance, does not keep disposed fixtures alive, and needs no flag on `RunningService` itself. A plain static bool would be simpler, but it would wrongly skip registration if another fixture instance ever ran the class. The helper returns the whole login body, so the QR test still reads `data.token` as it does now.

For the rx-logs test, I send GET requests to `/api/mobile/medical/rx-logs` with a Bearer header and assert code 200 each time. First I check that `totalCount` is 0 before seeding. No API call creates these records; the e-prescription flow writes them. So I insert straight into `qwx_trd_ybrxbilllog` with MySqlConnector, using the root password and `host.DbName` from the fixture. Rows get an ID, `hiRxno`, `patnName`, `SaleNo`, `prscTime` and `TenantId`. The tenant id comes from `/api/SysEntpInfo/system-info`, so the rows belong to the signed-in user. Since those are the only columns I set, the table's other columns presumably allow NULL or have defaults, and I still need to check that.

The data is built to cover the edge cases. RX001 has a SaleNo, so it is linked. RX002 has an empty SaleNo. That is the realistic "not sold" value, and the endpoint has to treat an empty string as unlinked, not only NULL. RX003 belongs to "other-tenant" and must never show up. The prescription times are built from the last digit of the rxno, which puts RX002 after RX001, so newest-first ordering is something I can assert on.

The test should pin down `totalCount`, `linkedCount` and `unlinkedCount` as (2, 1, 1). The item order should be RX002 then RX001. `status=unlinked` should return just RX002 with `statusText` "待核销". A keyword of "张三丰", URL-escaped, should match only RX001 by patient name. The first zero-count check also shows that the list is empty before any rows are seeded.

No production code changes here. The only other edit is the `MySqlConnector` using, and the test project probably references that package already through the fixture's database setup. I'll confirm that before relying on it.